In MappingDialog, the OK and Cancel button cells have their names swapped: the OK cell is named "button3" and the Cancel cell "button2". Anything that looks a button up by name gets the wrong one. Each button should carry the name that matches its role.

Right now buttonOk gets Name "button3" and buttonCancel gets Name "button2". Both are GrapeCity MultiRow ButtonCell instances. OK sits at the left, at location 124,12, and takes its TabIndex from x first. Cancel sits to its right, at 205,12, and takes the next x. So the order and layout already run OK before Cancel, and only the names are reversed. Any code that finds a cell by name, or reacts to a cell click by checking the name, probably ends up treating OK as Cancel or the other way round. I still need to check which handlers in this dialog compare against these strings.

The fix is to swap the two Name values, so OK becomes "button2" and Cancel becomes "button3". I could instead rename them to something clearer like "buttonOk". But other code in the dialog may already depend on "button2" and "button3" as the expected identifiers, so the smallest safe change is to swap them back. Location, Size, TabIndex and Value stay as they are. A test should click each button and check that OK commits the mapping and Cancel discards it.